The notes code carries several misspelled names that make it hard to read and search. The delete-note menu item and its click handler say "remote" where "remove" is meant, the lookup that returns notes whose id begins with a prefix reads "StatsWith", and the global note reference field ends in "RefIf". I want these names corrected so they say what they mean, with the notepad's add and delete behaviour unchanged.

NotepadPane fills its list from NotesModule.GetAllNotesStatsWith, called with Globals.TalriRia._globalNoteRefIf plus an underscore. Adding a note builds an id from the same prefix and a yyyyMMddHHmmss timestamp, then shows its pane in NoteGlobalPanes. The delete menu item, remoteNoteToolStripMenuItem, gets its text from the NotesPane_DeleteNote resource, and its handler sends a Delete key to lvNotes_KeyDown. All of this works; the problem is only naming. I will rename to removeNoteToolStripMenuItem and its _Click handler, GetAllNotesStartingWith, and _globalNoteRefId. The designer file has to change in step: the field declaration, the construction, the AddRange entry, Name and the Click wiring. The field's initial value and the uses in the task-pane setup also have to change. In GetStickyNotesFolder the local called inbox actually holds the default Notes folder, so I will call it notesFolder. In the AddNewNote call I will also drop the (NoteItem) cast. It is probably redundant, since the add-in code already puts the result of AddNewNote into a variable and reads .Body from it, but I still need to check the return type.

Plain renames leave behaviour alone, and the compiler will catch any call site I miss. The real risk is the tests. They find addNoteToolStripMenuItem and the delete item through reflection by string name, so a stale "remoteNoteToolStripMenuItem" string would compile and then fail at run time. I will update that string along with the prefix lookups. The existing test still has to confirm that add opens a visible pane and that delete takes the note out of the prefix listing.